RibbonMultiple keeps going when the user cancels. Escaping out of the curve selection or the Total Width prompt does not stop the command: it still stores the width setting and carries on. Canceling at either prompt should end the command cleanly and leave the document untouched.

Right now RunCommand ignores the Result that comes back from RhinoGet.GetMultipleObjects and from RhinoGet.GetNumber. If the user cancels curve selection, lineRefs is probably null or empty, and the code still reads the width, saves it to Settings, and turns off redraw. If the user cancels the width prompt, the saved default is written back and the ribbons are built anyway. The fix is to check each result. I return early with whatever non-success code selection gives. For the number prompt I only bail out on Result.Cancel, because it is called with acceptNothing set to true, and pressing Enter to keep the default still has to work. Both early returns happen before redraw is disabled, so nothing needs to be restored.

The test should run RibbonMultiple and cancel at selection, and check that the output contains "Command canceled.". It should then select something, cancel at the width prompt, and check that the added-object count has not changed.